The main menu of the mm40app main form offers only report output (帳票出力) and exit (終了). There is no way to reach the 集計表 summary tables from it. Users need to produce a summary table for the currently selected 団体 and 健診年度, save it, and open it, without leaving the app. The menu should offer a 集計表 entry with the &S access key, placed between 帳票出力 and 終了.

Right now the designer builds menuメニュー with two drop-down items, menu帳票出力 and menu終了. menu帳票出力 is wired to menu帳票出力_Click, and each item is 120×22. Nothing opens the new summary-table form. That form builds the mmp40Stl summary for the selected 団体 and 健診年度, writes HTML and Excel to the output folder, and lists links to per-person lists. The work is mainly plumbing: a new ToolStripMenuItem field menu集計表 declared with the other fields, constructed with them, and inserted into DropDownItems.AddRange between 帳票出力 and 終了. Putting it before 終了 keeps exit as the last item. It follows the existing item's style: Name "menu集計表", the same 120×22 size, Text "集計表(&S)", and Click hooked to menu集計表_Click.

I keep this a menu entry rather than a button on panel団体. That matches how 帳票出力 is reached and leaves the panel's layout alone. The handler menu集計表_Click has to exist in the form's code-behind, or the designer file won't compile. It should probably pass the current combo団体 selection and year to the new form, and it needs to handle the case where no 団体 is selected yet. The &S access key should be checked against the existing items, though (&R) is the only other one I can confirm. A test should pin down the item order, the label text, and that clicking the item opens the summary-table form with the active 団体.